When a team has fewer than two members, the avoid step in its Think check reads the second team member while an enemy direction is set. That index is out of range and the check fails. A team with one member should simply not trigger the retreat, rather than error.

Today TeamAvoid.Think guards only on _teamController.EnemyDirection being nonzero. It then looks up a ranged enemy, and probably a melee one after that, and tests whether either attack range contains teamList[1].X. The comment already states that teamList needs at least two entries, but nothing enforces it. A lone-member team with an enemy in view hits an out-of-range index. Since the retreat decision is defined in terms of the second member, skipping the whole check when there are fewer than two entries makes sense. Inventing a fallback position, such as using teamList[0], would change behaviour.

I add a count check to the same condition, so the method falls through to whatever it returns when there is no enemy direction. I use LINQ's Count() because I'm not certain of teamList's concrete type, and that needs a using for System.Linq. I also reword the comment to describe the skip. A test should cover a one-member team and an empty team with an enemy direction set: Think must return without throwing and must not signal a retreat. A two-member case should keep its current result.